The Emergency module's row classes do not match their tables. An emergency type saved with a name, sort order and remark comes back with none of those, so the type tree has nothing to show. The same gaps affect other rows. Levels are missing their name, sort and parent type. Dictionary entries are missing their name, kind and sort. Organisation nodes are missing their parent, name, sort and remark. Several rows also have no community link, soft-delete fields or audit details. Each row class should carry every column its table holds, so saves reach the database and lists and trees display real values.

Today the classes in the ELBELIA.Model.Emergency namespace describe only part of each table. Tb_Emergency_Type has IsDelete, DelUserId and DelTime, but nothing for its name, parent, sort or remark. Tb_Emergency_Level and Tb_Emergency_Dictionary have the soft-delete trio but lack their descriptive columns. Tb_Emergency_OrganizationSet lacks its parent, sort, name and remark. The material, material check, check detail and reserve plan rows, along with the first class in the file, lack some or all of the soft-delete columns. The material and reserve plan rows also lack CommID, and the material row lacks IsStop. The reserve plan row has no audit status, user or time.

The cause is probably that these classes drive how statements are built from request values. A value the class has no property for never reaches the INSERT, and a column it does not map never comes back on a read. That fits the symptom: the type tree cannot show a name, because no name was stored and none is read back. The nearby test checks that soft-deleted rows are filtered with ISNULL(IsDelete,0)=0. That filter only helps if every row type can actually carry IsDelete.

I could work around this in the callers by hand-writing column lists for the type save. But the rows are meant to mirror their tables, and the same gap exists in every class here. Other model namespaces, such as Cp, Reno and HSPR, need the same fill-in. So I add the missing properties to each class rather than patching call sites.

Nullability needs care. All new integer and date columns become nullable (int?, DateTime?), because older rows will have NULL there and reads must not fail on them. Strings take NULL already. I leave existing non-nullable members such as AddTime alone here, even though I make Tb_CP_Point's AddTime nullable in the Cp namespace. Property names have to match the real column names exactly, including their casing, for example TypeID, DType, ParentId and CommID. I will check the table definitions before settling them. A column that is named but absent from the table will break the generated SQL. I also need to look at the handlers that read these rows, such as GetEmergencyTypeList and the level and organisation lists. They probably select fixed columns and should now expose EmergencyTypeName, LevelName, OrganizationName and Name.

The test should go through the public command interface. SaveEmergencyType with OpType=insert, an EmergencyTypeName, a Sort and a Remark should report a true result. The single INSERT INTO Tb_Emergency_Type it issues should list [EmergencyTypeName],[Remark]. A following GetEmergencyTypeList should return a node whose text is the saved name. That confirms both halves: the fields reach the table, and the tree reads them back.